The integrity-check code in this class is hard to read and easy to misread. A variable called a "directory" actually holds the full path of the running assembly, and its parent is then called the "parent directory". A private method name has a typo ("Binareis"). Locals named `fullPathName` and `fullPathname` sit beside a field called `FullPathName`, differing only by letter case. The hash table of DLLs has a vague name, and there is a `tmp`. Please give these clear, accurate names so reviewers can follow the check. Behaviour must not change at all.

The entry routine takes `Assembly.GetExecutingAssembly().Location` and stores it in `executingAssemblyDirectory`. That value is a file path, not a directory. It builds a `DirectoryInfo` on that path and stores `Parent.FullName` as `executingAssemblyParentDirectory`, which is the real folder. Later, the DLL loop calls `Replace("RenravelBrick.dll", item.Key)` on the value called "directory". That only makes sense once you see it is really the assembly's file path. I want the names to say what the values hold. The path becomes `executingAssemblyPath` and the folder becomes `executingAssemblyDirectory`. The `Replace` calls then read correctly with no change in what they compute.

The dictionary `duoDllArray` is neither an array nor clearly tied to anything named "duo". It maps file names from `StringTable` to expected SHA-256 values, so `dllHashes` fits. Its loop variable `duoDllPath` becomes `dllPath`. I leave the `StringTable` entries alone and don't interpret them. The hashing call, the `OrdinalIgnoreCase` comparison and the strings added to `errorStringList` stay the same.

The worst spot is `IntegrityCheckForBinareisDirectoryWithSign`. It has a list `fullPathName` and a string `fullPathname`, and both live next to the field `FullPathName`. Three names that differ only by case make it too easy to compare the wrong collection. I'll call the list `foundPathNames` and the single string `foundPathName`, since they hold what the search actually found on disk. `FullPathName` keeps its name, because it is a field that other code may use, and renaming it is beyond this cleanup. I also fix the typo to `IntegrityCheckForBinariesDirectoryWithSign`. It is private, but I still need to grep the project for the old spelling, including any string-based or reflection lookups, before I call the rename complete. The only caller I know of is the `if` in the entry routine, and it gets the new name. In the later loop over `WhiteListDlls.AllowedDlls`, `tmp` becomes `allowedDllPath`, which is what it holds before it goes into `FullPathName` and `File.Exists`.

I considered other cleanups the code invites. One is turning the index loops into `foreach`. Another is swapping the list-plus-`Contains` dedupe for a set. A third is fixing the nested `if` structure or the early `break` that sets `invalidDllName`. I'm not doing any of them. Each one could change ordering, which file name ends up in `invalidDllName`, or when the loop stops. This change should be a pure rename that a reviewer can check quickly, with no logic to re-verify.

The main risk with a rename is capture or shadowing. I have to make sure no new name collides with another local in the same scope. In the entry method, the old `executingAssemblyDirectory` name now means the folder, so every old use has to move to `executingAssemblyPath`. That includes both `Replace` calls and the value passed to the `DirectoryInfo` constructor. If I miss one, it still compiles but silently checks the wrong string. I'll go through each use by hand. In the checker, the two `Sort` calls and the count comparison must keep the field on one side and the found list on the other.

Since behaviour must not change, the tests should pin down current results. Build a directory that contains exactly the allowed, correctly signed files and expect a pass. Add an extra DLL and expect `invalidDllName` to be set and the method to fail. Tamper with one of the hashed DLLs and expect its full path in the returned error list. These should pass both before and after the renames.